File types are too coarse to tell the targets apart. All four project extensions map to one project type. The three command-script extensions map to one script type. eTPU assembly (.sta) and MC33816 assembly (.dfi, .psc) sit under generic-sounding names. This makes it hard to know which target a file belongs to. The fix should give each target its own file type, name the assembly types by their target, and keep highlighting for source, script and vector tabs working as before under the new names.

Today the source editor picks its keyword and node lists by comparing the file type against SourceAsm and SourceDfi. Every other type gets the C list. The constructor passes only the tab type to EditableFile and calls SetSyntaxHighlightDirty(true). The extension mapping is where the new type names come from. The .sta extension becomes SourceAsmETpu, and .dfi and .psc become SourceAsm816. The project and command extensions each get their own per-target type. The eTPU and DFI branches therefore have to compare against the new names, or they will fall through to the C list. The word lists themselves stay the same.

EditableFile is also gaining an explicit EditableFileType. The enum now has Source, Script, Vector and Text, with Text replacing Run. So SourceFile, like ScriptFile and VectorFile, passes EditableFileType.Source ahead of TabPageMgr.TabType.Source. Highlighting dirtiness is now tracked in more than one place, so the constructor marks all of it dirty with SetSyntaxHighlightDirtyAll(true). Callers elsewhere now call DoSyntaxHighlightHandler(0, 0, true). I pass the edit type instead of deriving it from the tab type, because the retyping code maps edit type to tab type, not the other way round. I still need to check every other use of the old enum names.

Both list methods still return null for an invalid file name, and callers must handle that. A test should check that .sta gets the eTPU lists and that .dfi and .psc get the DFI lists. It should also check that .c and .h still get the C lists, and that each project and command extension maps to its own target type.